The GL rules that post invoices, such as the billing-note tax-invoice rule, stop working after their first use. Each call to Compile adds a "previous status must equal X" condition to the rule's own stored rule list and never removes it. When the same rule instance handles a second document, or the same document again with a different previous status, the old conditions still apply. The status would have to equal several values at once, so the rule never fires and the entry is silently not posted. Each Compile should check only the previous status it is given.

Right now both Compile methods in this file call this._rules.Add(...) with a "Current.Status" Equal rule built from previouseStatus. They then compile the whole list through RuleEngine.CompileRule and require every compiled predicate to match the document. _rules is instance state, so the list grows by one entry per call. A second call with a different previouseStatus makes the rule impossible to satisfy, because Current.Status would have to equal both values. Even repeated calls with the same status make the list keep growing, and the whole list is recompiled on every call. If these instances are shared or cached, which the accumulation bug suggests, they are probably also unsafe when called concurrently.

The fix is to build a new List<Rule> from this._rules on each call, add the status rule to that copy, and compile the copy. I prefer this to removing the rule again after use, because removal needs a try/finally and still changes shared state while the call runs. I also prefer it to passing the status into the engine some other way, because the copy keeps RuleEngine.CompileRule and the matching logic exactly as they are. The later branches in each method still depend on matched and _bookService.IsBLAccountingRule, and I leave those branches alone.

The same pattern exists in the purchase, expense, receipt and billing-note rules. Those need the same per-call copy, including the expense rule that compares StatusInt with GreaterThan. It is worth a search for any other _rules.Add inside a Compile method. A test should run Compile twice on one rule instance with different previous statuses and check that each call posts the entry when its own status matches. It should also check that _rules keeps its original count afterwards.